Code can queue a callback to run after a delay, but it cannot ask how long is left before that callback fires, and it cannot cancel it once queued. Timed gameplay logic needs both, so it can reschedule or drop a pending call instead of letting a stale one fire.

The manager keeps delayed calls in m_Callbacks as CallbackData entries, each holding m_CallbackDelegate, a due time m_Time, and m_useScaledTime. The only existing query answers whether a logic callback is registered; nothing looks into the delayed queue. For the remaining time I find the first entry whose delegate equals the one given and subtract the current clock from m_Time. The clock must match how the entry was queued: Time.time when m_useScaledTime is set, Time.unscaledTime otherwise, or a paused or slowed game gives wrong answers. When no entry matches I return -1 so callers can tell "not queued" apart. An overdue entry that has not run yet can give a small negative value.

For cancelling I use RemoveAll rather than removing one match, because the same delegate may have been queued more than once and the caller means all of them. I guard against _ptr being null, since a cancel may come during teardown. Delegate equality compares target and method, so a fresh lambda will not match an earlier one; callers have to keep the same delegate. Tests should cover scaled versus unscaled time, the -1 result, and removing duplicate entries.